When lots are exported, the folder picker that asks where to save the file is never disposed after use. Each export leaves a native dialog handle waiting on the finalizer. The dialog should be released as soon as the user picks a folder or cancels, with no change in behaviour.

Right now, when lotesSelecionados has entries, the code creates a FolderBrowserDialog and sets its description and a starting path of C:\. It returns early when ShowDialog reports Cancel. Otherwise it copies SelectedPath into DiretorioPath and then calls GerarArquivoLotes. The dialog is a Component that holds unmanaged resources, and nothing ever calls Dispose on it. That is the whole problem: it leaks until finalization.

A using block around the dialog's lifetime is the simplest fix. It also covers the early return on Cancel, which a Dispose call placed at the end would miss. I keep GerarArquivoLotes outside the block so the dialog is released before the files are written, since only SelectedPath is needed past that point. The Cancel check with its string comparison and the existing comment stay as they are. A test should confirm that cancelling still leaves DiretorioPath untouched and writes nothing, and that choosing a folder still sets it.